The spatial domain Options dialog has two problems. When it refuses an entry (bad precision, out-of-range min X), the refused values can still end up as the domain. An empty MinX box is not reported at all. A refusal should keep the previously accepted domain, and an empty MinX should be reported as missing.

Today the dialog's OK path checks precision and min X and shows a message. But the values it has already parsed seem to stay on the form, so cancelling afterwards leaves a domain that was refused. One end-to-end test relied on exactly that to push features out of the domain. An empty MinX box probably falls through to a parse failure instead of telling the user what is missing. I want the dialog to work on candidate values and commit them to MinXAfterShift only once every check passes. I will add a plain "Input MinX Value!" message for the blank case.

In the tests, InputIsChecked needs the form back from Open, so Open probably has to return it. Each refused case should assert that MinXAfterShift is still 496000, the domain accepted for 26911 at 540000. I will compare against the last message rather than the first, in case more than one message appears. The test that used a refused min X now has to set the domain on the main form directly.